Two things go wrong on the ration page. When a food's share cell is cleared, recalculating the batch fails instead of treating the empty share as 0 kg. And when the header's consumption changes, resetting the food limits brings back the limits for the consumption the ration had when it loaded, not the new one. The library limits are given for a ration eaten at 2% of live weight. A library maximum of 3 should therefore reset to 4 once consumption is 1.5%. The diet side has the same cleared-cell failure and needs the same fix.

Today `UpdateMixFood` computes MixKg as the food's RationPercent times `MixTotal` over 100, and it reads the share with `Quantity.Value`. When the user empties the share cell, the TextBox bound to `QuantityText` leaves `Quantity` null. `.Value` then throws and the grid update breaks. An empty share should simply mean none of the batch. Switching to `GetValueOrDefault()` gives 0 MixKg and lets `UpdateDryMatterMixKg` run as usual. `MixTotal` still uses `.Value`, because the documented contract is that an empty `MixTotal` throws, and I keep that. The diet model has the same method with the same `.Value` read, so it gets the identical change.

The limits problem is about where the consumption scaling lives. When a food is picked, the page sets NaturalMatterMin and NaturalMatterMax to the library value times 2 over `Consumption`. It also stores that already-scaled number in the `...Default` attributes. `SetFoodRestrictionDefaultFood` then copies the default back unchanged. After consumption moves from 2 to 1.5, the reset restores the value scaled for 2, which is wrong. One option is to rescale the stored defaults whenever consumption changes, but that means tracking the previous consumption. The simpler option is to store the raw library value as the default and scale it at reset time by 2 over the current `this.Consumption`. Then the page's food-selection code must stop pre-scaling the defaults and keep only the working limits scaled. Otherwise the scaling would be applied twice.

For edge cases, a missing default still clears the limit, and absent keys stay absent. ReduceCost is still always cleared. If `Consumption` is nullable and empty, the nullable arithmetic probably yields an empty limit rather than throwing. A zero consumption would give an infinite limit, and I don't guard against that here; it is worth checking whether the header allows 0. Any stored rations whose defaults were saved pre-scaled would now be scaled again on reset, so persistence of these attributes still needs a look.

Tests should pin three things. First, a cleared share cell followed by `UpdateFoodAttributes` gives 0 MixKg. Second, a library maximum of 3 at consumption 2, reset via `SetFoodRestrictionDefault` after consumption becomes 1.5, gives 4. Third, a blend's share split across its foods still produces the expected MixKg, so the batch arithmetic is unchanged.